The form's mask fields and range settings have opaque names (mask1, mask2, initialValue1 through initialValue7, thresholdValue), so it is hard to tell which mask feeds the preview and which returns to the editor. They should get descriptive names, and the tests should keep checking that the editor's mask is kept.

The form keeps two masks. One, built from GetMask with the displayed width and height, goes to imageDisplay.SetMask for the preview. The other, from the editor's own GetMask, is passed back to FrmMask the next time it opens. Today these are mask1 and mask2. The L/C/H plus-minus widths are initialValue1–3, their radius versions are 5–7, and the scaling factor is initialValue4. I am renaming them to displayMask, editorMask, lightModRange, chromaModRange, hueModRange, the matching *ModRadius names and modRadiusFactor. In the chroma clamping code, thresholdValue becomes maxChroma. Behaviour does not change. The Convert.ToInt32 rounding of halves to even and the clamping bounds all stay as they are.

These tests read private fields by string through Gui.Get, so the compiler will not catch a stale name. Both assertions that the editor mask is non-null after EditMaskButton_Click have to move from "mask2" to "editorMask". Otherwise they probably fail at runtime when the field is looked up. Other string lookups of the old names elsewhere in the tests still need a search.